Printing an email message that has no subject or no body text fails today, and so does printing an SMS message that has no body. Messages like these do exist in the store, for example a mail with only body text, or an SMS that has a sender and nothing else. Printing should still succeed and queue the job. The job's file name should follow the usual rule: the subject plus ".html", or else up to the first 17 characters of the body plus ".html", with a missing body counting as empty. Tests should cover these messages.

The email job builder reads msg.Subject.Length with no null check. If it finds an empty subject, it falls back to msg.BodyText.Substring, again with no null check. The SMS builder calls msg.Body.Substring the same way. So a message whose subject element is absent, or whose body element is absent, throws instead of printing. I think the printer then reports failure rather than "Success".

I'm making the fix in the POOM job builders, not in the form, because every print path goes through them. The subject test becomes String2.IsNullOrEmpty. In both builders the body is read through a local that turns null into an empty string. That keeps the existing rule: subject plus ".html" when there is a subject, or else at most 17 characters of the body plus ".html". I'm not adding a placeholder name. A message with no usable text gives a job file named ".html". That is odd, but it matches what an empty body already produces, and it avoids inventing a name. Whether ConvertEmailMessage and ConvertSmsMessage handle null fields still needs a look. The tests below will show it, since they render the page.

In the email folder form tests, I add a small helper that returns the FileName of the last job in Settings.Default.PrintQueueClass. The email tests cover two cases. First, a message with only body text: the name is cut to "No subject line h.html". Second, an empty Subject element with no body text: the name is ".html". Both should print "Success" and show "None" in the page. The SMS test uses a message with only a From field. It should print, show the number, and queue ".html".